The CSV import handler no longer matches the shared enums it depends on. It still uses old or wrong member names for the protocol types, the trace severity and filter, and the array index layout. As a result the import code probably no longer builds against the current definitions, and the same mismatch appears across the other import handlers. Please bring this handler in line with the current enum names. Each protocol must still pick the same CSV filter file, duplicate column definitions must still be traced and reported, and array signals must still resolve to the same linear index.

This handler builds the path to a CSV filter XML by switching on a ProtocolTypes value. It appends a name such as "IPEmotionCSVFilter_CCP.xml" or "IPEmotionCSVFilter_UDSonEth.xml" to a common prefix. Later it parses that filter and traces duplicate column names at Information severity under the debug filter. Near the end it computes a linear array index from X and Y according to sig.ArrayLayoutMode. All three areas refer to enum members by names such as ProtocolTypes.Ccp, ProtocolTypes.XcpOnCanFd, IpeTrace.Severity.Information, IpeTrace.Filter.debug and IndexMode.RowMajor. Those names do not line up with the members the sibling handlers now use, which are CCP, KWPonCAN, XCPonCAN, XCPonCANFD, LIN, FreeRunning and so on. My reading is that the enums carry the uppercase and mixed forms, and this file was written against names that do not exist.

The fix is to rename each reference to the member that actually exists. I do not want to add alias members to the enums, and I do not want to map through strings. Aliases would leave two names for one value and hide the same drift the next time it happens. The other handlers are moving to the real names as well, so matching them keeps one vocabulary across the import code. The XML file names in the switch are data, not identifiers, so they stay exactly as they are. For example, UDS still loads UDSonCAN.xml, Pdu still loads SignalPdu.xml, and DltTcp and DltUdp still load DLTonTCP.xml and DLTonUDP.xml. The default branch also stays as it is.

A few mappings need care because the old and new names differ by more than case. The two cases that share the J1939 filter were labelled Uds138_OnCan and Obd2_OnCan. The members that exist are J1939 and J1939WithDiagnostic, which fit the file they load. SignalPdu becomes Pdu, GmLanCan becomes GMLan, and UdsOnCan becomes plain UDS. XCPonTCPfx has to stay a separate case from XCPonTCP, because each selects a different filter file. I need to check that no two labels collapse onto one value, since a duplicate case label would be a compile error. I also need to check that every member the filter files cover still has a case.

The trace call only changes its severity and filter identifiers to Info and DEBUG. The "IMPORT" category, the message text and the ERROR_DUPLICATE_CSV_COLUMN_NAME entry added to unknownColumnNames stay the same. In the index code, RowMajor becomes RowDir and ColMajor becomes ColumnDir. The arithmetic must not change. Row direction adds arrayIndexX times ArrayDimensionSizeY, when X is above zero, plus arrayIndexY. Column direction adds arrayIndexY times ArrayDimensionSizeX, when Y is above zero.

Other handlers get the same treatment. These include the one that matches existing protocols against interfaces such as ICcpProtocol and IXcpProtocolCanFd, the one that creates DTC parameters with DataDirection and ByteOrder, and the protocol-switch importer. I still need to look at anything else that compiles against these enums. That includes code that might persist or compare their names as strings, where a rename could change behaviour instead of just breaking the build.

A test should pin down the filter file chosen for every handled ProtocolTypes value. It should include both J1939 variants landing on J1939.xml, and XCPonTCP versus XCPonTCPfx choosing different files. It should also check that a filter with a repeated column name adds one entry to the unknown-columns list. Finally, it should compute the linear index for a small array in both RowDir and ColumnDir, using known X and Y, so that any slip in the layout branch shows up.